The netlist-building code that serialises circuit elements for the simulation engine is hard to read. The element type codes passed when writing each record are terse abbreviations, and so is the AC frequency field. It is not obvious which code means a DC source, an AC source, an input or a resistor. The file also imports a Unity networking namespace it does not use. I want clearer, self-describing names and no unneeded imports, so the code is easier to maintain. The bytes sent to the engine must stay exactly the same.

Today each element case in this file calls addyo_e with an element type code: Y_EDCV for DC voltage sources, Y_EACV for AC sources, Y_EIN for inputs and Y_ER for resistors. The call writes the record header into gbbe at ooky. The DC case then appends the voltage. The AC case appends 220.0, then yacfreq cast to double, then the phase. The input case appends nothing. The reference case appends a 1e8 resistance. Each record is followed by a check of ooky against bytescounts[yocheck++], which logs "error#" and returns -1 on a mismatch. None of that logic is wrong. The problem is only that the names tell a reader almost nothing, and I am already making similar renames in related files: gbb becomes ByteBuffer, GTT becomes GlobalTimer, ASI3803PL becomes Values3803PL.

The fix is a pure rename. Y_EDCV becomes ElementDcVoltage, Y_EACV becomes ElementAcVoltage, Y_EIN becomes ElementInput, Y_ER becomes ElementResistor, and yacfreq becomes YacFrequency. I could add descriptive aliases next to the old identifiers and leave the call sites alone. That would leave two names for every code and leave the old ones in use, so I would rather rename the declarations and every use in one go. The values behind the names must not move, because they go straight into the wire format the engine parses.

The declarations probably sit in another part of the partial class, so I still need to find and rename them there. I also need to catch every other call site that uses the old names, including the other addyo_e callers for DC and input elements further down in this file. Any leftover reference would be a compile error rather than a silent change, which makes the rename fairly low risk. The hydraulic codes such as Y_HRESERVOIR in the neighbouring file are outside this pass. I am also removing the unused using UnityEngine.Networking. I should confirm nothing in this file relies on a type from that namespace before dropping it.

Edge cases are mostly about keeping output identical. The AC record still writes three doubles in the order v1, frequency, phase. The frequency still goes through a double cast. The phase still depends on whether property equals 2147483653 or 2147483654. The DC value is still 24.0, the property read through getdoubleproperty(o,1024), or the initial 0.0 in the first switch. In the second switch it is still 24.0 for sub 3 and 0.0 for the other DC cases. Because only identifiers change, the per-record bytescounts check should pass exactly as before.

A useful test builds a small circuit containing a DC source, an AC source at each phase property, an input and a reference resistor. It then serialises the circuit and compares the resulting byte buffer with one captured before the rename. The test should pin down the type code bytes in each record header, the ordering and values of the AC doubles, and that no "error#" log is raised, meaning ooky still matches bytescounts after every element.